Legend box interaction in the 3D pie view refers to legend box and legend entry members by short, meaningless names (rjruc, rjrud, rjrxc, rjrxd through rjrxh). The polar view reaches the same members through a different set of equally unclear names. The two views should agree with the legend box, so it is clear what each member does and the pie view builds against the same members everything else uses. Hovering, clicking and releasing on pie legend entries must behave exactly as today. In particular, a slice's explode state flips only when its checkbox is released on.

The 3D pie view handles the legend in four places: pointer move, button down, click and button up. Each handler first clears two legend box members, rjruc and rjrud, then asks each slice, cast to LegendBoxObject, to hit-test itself. On move, rjrxd tests the title and drives highlighting. On down and click, rjrxe tests the checkbox and title when checkboxes are shown, and rjrxf tests the title text otherwise. On release, rjrxg and rjrxh do the same split. After a release hit, the view checks whether rjruc is non-null and flips slice.m_bExplode if so. The move handler also reads rjrxc to get the PieSlice back from the legend object.

These names say nothing. The polar view uses yet another set for what is plainly the same contract: rblmo, rblmp, rblmq and rblmr for the four hit tests, rbljb for the visibility flag, and rblix for the legend rectangle. Two views call the same members by different names, which probably means at most one set resolves against the current LegendBoxBase and LegendBoxObject. I am giving LegendBoxBase two descriptive fields, m_seriesVisibleStateChanged and m_seriesTitleMouseStateChanged, set by the hit tests and read and reset by the views. The clear purpose is the checkbox-released case and the title clicked or hovered case. The entry's owner object already lives in m_obj, so rjrxc maps there.

The hit-test methods follow the same pattern and take the names the polar view is moving to: HandlePositionMoveTitle, HandleButtonDownOrClickCheckBoxAndTitle, HandleButtonDownOrClickTitleText, HandleButtonUpCheckBoxAndTitle and HandleButtonUpTitle. One could keep the odd names and add aliases. That would leave two spellings for every member and keep the confusion, so I am renaming at every call site.

The behavior has to stay the same. Both fields are still reset to null at the top of each legend path, before any slice is tested. Without that, a checkbox hit left over from an earlier event would make a later title-only release flip the explode state. The release path still flips m_bExplode only when m_seriesVisibleStateChanged is non-null after HandleButtonUpCheckBoxAndTitle returns true. The existing comment already states that rule, and it stays true. The rectangle bounds test on m_rectLegendBox stays inclusive on all four edges. Other odd names in the file, such as series.rjrdr used for the old highlight state, fall outside this work, and I leave them alone.

Other files have to move together with this one. LegendBoxObject's hit tests must write the new fields under the new names, or the views will read a field that is never set and explode toggling will quietly stop. The polar view needs the same rename so both views compile against one contract. The LegendBoxBase scroll bar members are being renamed in the same sweep. Any other view that touches legend boxes probably needs a look for leftover names.

A test should pin down the release behavior in the 3D pie view. Releasing over a slice's legend checkbox flips that slice's m_bExplode exactly once. Releasing over the title text does not change it. A release outside the legend rectangle leaves every slice unchanged. A second test should hover over a legend title and check that the matching slice is highlighted and that moving off clears the highlight. Without checkboxes, a test should check that a title click is consumed and that the handler returns true.